When a player rejoins the 3D zero roulette in the last seconds of a spin, the result display does not show the round's winning number, though the win marker and the number call are right. A rejoin that late should show the same result a player who stayed would see. Otherwise the screen contradicts the marker and the sound.

In Roullate_Mini_Manager, when a join arrives during a running spin, the branch that does not replay the spin calls Roullate_Mini_Ball.Inst.SET_BALL_ON_START(Win_wheel_Number). That places the ball and, through the existing test, yields the right call clip and win marker position. Nothing in that branch sets the result spinner, so the result text probably keeps an old or empty value. The fix is one more call in the same branch, Roullate_Mini_ResultSpinner.Inst.ResultBallSwap(Win_wheel_Number). It uses the round's number, the same one the ball gets, rather than the history's last entry. I prefer this to deriving the result from the history elsewhere, because the history can lag the current round, and that is exactly what the test guards against.

The existing rejoin test loops until the last JOIN_OLD_GAME reply contains "start_spin", which is any point in the spin. I tighten it with a regex so the reply must be start_spin with "timer" between 1 and 4. That is the window where the join lands late enough that the result should already be shown. I still need to check that this window is the one that reaches the else-branch. The test keeps its checks on the sound clip (No plus the number) and on WinHendle sitting on the board cell of Hist/H9. It adds that Result/Text equals that same number. The doc comment changes to say the result is also kept.